The graph edge-chain links are exposed under unclear names, `tXXh` for the next out-edge and `PXXp` for the next in-edge. That makes the traversal loops in flow, path and layout code hard to read and review. Give these links readable names that describe their role, without changing traversal behaviour.

In this min-cost-flow routine, each node's adjacency is walked twice. The first walk starts at `aX3P` and follows `tXXh` through outgoing edges, checking `residuals[edgeId] >= delta`. The second starts at `YX3r` and follows `PXXp` through incoming edges, checking `flows[edgeId] >= delta`. Nothing in those names says which link runs along the out-chain and which along the in-chain, so a reader has to work it out from context. I'm renaming the accessors on `Edge` to `Next` and `NextLinked`, and `ListCell`'s `nmQ()` becomes a `Next` property. This is a pure rename: loop bounds, conditions and order stay the same. The node-side heads `aX3P` and `YX3r` keep their names for now.

Because the members are renamed rather than aliased, every caller has to move in the same change, or the build breaks. That includes the cut marking, topological ordering, the BFS, Dijkstra and bidirectional searches, the cluster edge collection and the repulsion force. I need to grep the whole project for any remaining `tXXh`, `PXXp` or `nmQ` uses. The name `NextLinked` says less than I'd like about "next incoming", so its doc comment should make that explicit. A compile check plus existing flow and shortest-path tests should confirm that results are unchanged, especially the undirected mode that chains onto the in-edges.